The main GUI controller no longer compiles against the updated shared types. The battle reports panel now clears its selection under a different method name. The player's resource rate values are no longer plain ints. Preview mode should also be easy to switch off without passing dummy values.

Today the controller calls `_battleReportsPanel.Unselect()` when the reports panel slides away. The panel now exposes `UnselectAll()` for clearing its selection. Another controller that runs the same close animation needs the same rename, so both should move together.

`GetResourceRate` assigns `resourcesRate[type]` straight into an int. The value type of that dictionary appears to have changed, probably to a wider numeric type, so I cast it explicitly. That truncates any fractional part. I should check whether the percent maths that follows expects that truncation, or whether rounding would suit better.

`SetPreviewMode` forces every caller to pass a name, level, rating and sprite even when `isPreview` is false, and those values are ignored in that case. I'll give them null defaults so exiting preview reads as `SetPreviewMode(false)`. Existing callers keep working.

A test should confirm that leaving preview restores the player's own name and re-enables `_levelButton`. It should also confirm that `GetResourceRate` still returns the expected count when a rate is present and when it is missing.